In TeamPlayersPopup, the loop that lays out the four player slots names each slot `p`. That single-letter name says nothing about what it holds and makes the loop harder to read and maintain. Give the variable a descriptive name without changing any behaviour.

The loop runs over four entries of `players`. For indices below `playerCount` it activates the `PlayerViewGame`, calls `SetPlayerData` with `playersData[i]`, an empty string and true, and positions it with `ViewUtils.SetXPos` using `sectionLength` and `mainSectionLength`. Every other slot is deactivated. All of this goes through a local called `p`, which is easy to mistake for player data rather than the view object. Renaming it to `playerView` matches its type and sets it apart from `playersData`.

This is a pure rename. The loop bounds, the condition, the arguments and the position formula all stay exactly as they are. The variable is local to the loop body, so nothing outside this method needs to change. Behaviour is identical, so no new test is needed. Any existing check on popup layout, such as active slot count and x positions, should keep passing unchanged.